The data port misbehaves in several ways. A data timeout can silently never fire, and restarting a port quickly can leave the old network polling loops running next to the new ones. 16-bit channel values go out low byte first, while registers are expected high byte first. Modbus ASCII frames fail the LRC check because the payload is taken wrongly. A missing HTTP response crashes the PUT loop, readings from another unit can overwrite the unit UID, and an error path marks output as valid. Each of these should behave correctly.

The timeout timer subtracts `timeoutTimerIntervalValue` from `dataTimeout` and calls `ParseData(null)` only when the result is exactly 0. That works only if the starting timeout is an exact multiple of the step. Otherwise the value jumps past zero and the parse never happens. I want the trigger to fire on the step that crosses zero: remember the value before subtracting, and fire when it was above 0 and is now 0 or below. Checking the previous value keeps later steps, which stay negative, from triggering again. It also keeps the idle value -1 from ever counting as a crossing.

The HTTP PUT loop, the MPC readings loop and the wrapper session loop all run as detached tasks and stop only when `dataPortState` becomes stopped. If the port is stopped and started again before a task wakes from its delay, the state is no longer stopped and the old task keeps going beside the new one. A cancellation token per loop would work, but it would need plumbing through each task. A simpler fix is an integer `connectGeneration` that the stop routine increments. Each connect captures it before starting its task, and each loop also requires the captured value to still match. A stale loop then exits on its next check, whatever the state is. In the same PUT loop, `SendPutRequestAsync` can probably return null, so I test success with a null-conditional that treats null as failure rather than throwing.

In the MPC loop, the UID update reads `readings.UnitUId` without checking `readings` for null or checking which unit the reading came from. I add both checks, comparing `readings.Unit` with `unit.MPCUnit`, so only this unit's own readings can change `unit.uid` and raise `unitUidChanged`.

When the outgoing frame is built, the uint16 and int16 cases add `BitConverter` bytes index 0 first. On a little-endian machine that puts the low byte first, but register values belong big-endian in the frame. I swap the order to index 1 then 0 and fix the comment. The 32-bit cases have their own handling and still need a look, but I leave them alone here.

The Modbus ASCII check has two faults. With the ':' already consumed, the characters left before the two LRC characters and the CRLF number rcvCount minus 5. The loop reads rcvCount minus 4, which pulls the first LRC character into the payload. Then `Encoding.ASCII.GetBytes` gives the character codes, not the bytes the hex pairs stand for, so `CalculateLRC` runs over the wrong data. I decode each two-character pair with `byte.TryParse` in hex style. If any pair fails, the frame is rejected even when the LRC strings happen to match. An odd-length payload drops its last character through the integer halving; the LRC should then fail naturally.

Finally, the else branch that sets `DataPortInfo.Status` to Error also sets `outputDataIsValid` to true, which contradicts itself, so it becomes false. Tests should pin down several things. A timeout that is not a multiple of the step still parses, and parses once. A stop/start cycle leaves only one polling loop alive. A uint16 value of 0x1234 goes out as 0x12 then 0x34. A valid ASCII frame with a correct LRC passes, and frames with non-hex characters or a wrong LRC fail. A null PUT response does not throw, and readings from another MPC unit leave the UID unchanged.